Boss bullet shots are supposed to show a damage telegraph at the target, but the effect side does not pick these events up or cannot tell which shot sent them. Telegraphs should appear reliably at the target, facing the shot.

Right now the bullet code sends its telegraph with AvatarItem.EventType.DamageTelegraphCreate and puts DamageTelegraph.DamageShapeType.Ball in ids[0]. The receiving effect handler checks for a different event id, AvatarItem.ItemEffectEvent.Generic. It also reads ids[0] as a command id, because it only spawns the pooled sprite for the left shot. So the sender and receiver disagree twice: once on which event this is, and once on what the first id means. I will send the telegraph under one event id that the boss weapon effect defines and that both sides use. I will also put the current updateType in ids[0] instead of the shape, because the receiver decides per shot and the shape is fixed on that side anyway. The target position in data[0..2] and the yaw in data[3] stay the same.

The updateType values have to line up with BossWeaponEffect_Bread.UpdateType, the left and right spawn types that the projectile events now use as command ids. The cast to ushort should be checked against the range of ids. This belongs to a wider move off the old ItemEvents, command enums and ItemEvent field onto AvatarItem.ItemEvent.EffectCommandParams and EffectCommandId, so the spear and javelin senders and receivers move as well. A test should pin down three things: a left shot creates exactly one telegraph at the target with the flattened yaw, a right shot spawns no sprite, and the receiver acts on the event id the sender uses.